The FontWeightType enum member SemiBold is cased differently from its neighbours (Bold, Medium, Regular, Black). It should be renamed to Semibold so the enum reads consistently. Every place that refers to it must follow, so the solution still builds and semibold text keeps its mapping.

This mapper turns a layer's FontWeightType into the lowercase FontStyle string. SemiBold already maps to "semibold", and " italic" is appended when Italic is set. The only problem is the identifier. Once the enum member is renamed to Semibold, every reference to FontWeightType.SemiBold stops compiling. That includes this switch, the AdvancedEditorViewModel default for "Touch to Start", and the bold check and SKFontStyleWeight mapping in WindowsFfmpegEnvironment.

I am doing a plain rename. I am not adding a SemiBold alias, because two names for one value would bring back the inconsistency the rename exists to remove. The mapped output string stays "semibold". In the ffmpeg code, SKFontStyleWeight.SemiBold belongs to Skia and keeps its casing. The comment that says SemiBold counts as bold can probably stay as it is.

If the enum is serialized by name, stored values reading "SemiBold" might no longer parse, so that still needs a look. A test should check that Semibold maps to "semibold", and to "semibold italic" when Italic is set.